The game code compares the special-ability setting and each player's first-picked card against bare numbers: 0 and 1 for the special mode, 7 for "no card picked yet". Readers have to guess what those numbers mean, and a typo in them would go unnoticed. The checks should name what they test, so the setup, dealing and first-pick logic can be read and changed safely.

Right now `specialCond` is switched on with `case 0` ("all players have the special") and `case 1` ("nobody has it"), and the default branch covers the CPU-less mode. The reset code sets `player[i].first = 7`, and the card-placement path checks `first == 7` to detect the first card; a comment there explains that 7 means the first card. The note handler already compares `first` against `(int)Cards.None`. So the intent is clearly 7 == `Cards.None`, though I still need to check that the enum's value really is 7, since `counter` has seven slots. Likewise `Special.OnPicked` and `Special.NoPicked` must equal 0 and 1, or behaviour changes silently.

I keep the `int` fields and cast the enums in comparisons rather than retyping `specialCond` and `first`. `first` also indexes arrays such as `abilityName[...]`, and `specialCond` probably comes from UI code elsewhere, so retyping would spread the change much further. The note handlers get the same treatment for the `NoPicked` check. Their `specialCond == 2` check and the default branches are still numeric for now. A test should confirm that each mode still shows the same option label and ability assignment, and that a fresh player's first card still counts as unset.